The SMPP connection code reaches straight into the async result object's internals. It writes its exception and response-time fields directly, calls an oddly named completion helper, and fetches the response through an ad hoc getter. The connection-info bookkeeping methods have clumsy names too. That makes the async result hard to share with other async operations in the job and easy to misuse. I want the connection to use a small, consistent async-result contract (error, start time, complete-with-callback, end) and plainly named connection-state setters, with every request, response, timeout and close path behaving exactly as it does today.

Today SmppConnection treats SmppAsyncResult as a bag of fields. When a connection is torn down, it walks waitingResponseHashtable and incomingQueue, assigns result.exception and calls result.CompleteWithAsync(false). In the receive path it does the same when a response comes back with a non-ROK status and ThrowExceptionOnErrorResponse is on. In the send path it stamps result.responseTime once a request that expects a response has been sent. Requests with no response are completed straight away. The timeout sweep compares DateTime.Now against responseTime and, past responseTimeout, sets a ResponseTimeoutException and completes the result. The end-call path pulls the response out through GetSmppResponseCommand and then sets hasCompletedEnd in a finally.

The problem is the coupling. The connection writes fields that belong to the async result, and the names don't say what they mean. responseTime is really the moment the request left and the wait for a reply began. CompleteWithAsync really means "mark completed and fire the callback". I want SmppAsyncResult to expose that through a general async-result shape: an AsyncException the caller can set, a StartedAsyncTime, MarkAsCompletedWithCallback(bool), and End() to produce the result. That shape probably lives on a shared base type other async operations can reuse, so the connection has to switch to those members. The ConnectionInfo setters get the same tidy-up. SetConnectionOpen/Bound/Closed become SetOpened/SetBound/SetClosed, and SetDataEndReceive/SetDataEndSend become SetLastCommandReceived/SetLastCommandSent, which say what is recorded.

I could just rename the fields in place and keep them public. That keeps the connection poking at internals, though, and gives nothing reusable. Going through members also lets the async result own its completion logic. I'm keeping the call sites one-for-one, with the same arguments (false for the synchronous flag everywhere) and the same ordering. In the receive path the exception is still set before completion, and PushNotProcessedCommand still runs in a finally after completion. In the timeout sweep the entry is still removed from the hashtable before completion, and the break after the first timed-out entry stays, since the hashtable is modified during enumeration.

The edge cases I care about are these. The sweep still skips results whose StartedAsyncTime is DateTime.MinValue, meaning requests not yet sent, so the new property must default to MinValue exactly as the old field did. End() must return the same response command object GetSmppResponseCommand did, and must not clear or overwrite state before the cast to PduItem. It probably also rethrows AsyncException when one is set, which I need to confirm matches the old end behaviour so callers see the same exceptions. hasCompletedEnd is still written directly, which is a leftover I'll look at but not change here.

Elsewhere, SmppAsyncResult and ConnectionInfo need the new members. Any other callers of the old names across the project have to move with them, or the build will tell me. If some other component already relies on a shared async-result base, its semantics for MarkAsCompletedWithCallback (signalling the wait handle, invoking the callback once) need a check against what CompleteWithAsync did.

Tests should cover the observable behaviour rather than the names. Closing the connection completes every waiting and queued result with an SmppException. An error status with ThrowExceptionOnErrorResponse set surfaces SmppErrorCommandStatusException from the end call. A response that is overdue produces ResponseTimeoutException while an unsent request is never timed out. A request without a response completes immediately after sending. The connection-info timestamps and state advance on open, bind, send, receive and close.